Three problems with talking to the device over the WIRC UART. The parameter ID list has radio control and radio group in the wrong order. Incoming log text shows stale leftover characters after the real message. The authorized-device serial-number frame goes out without asking the device to acknowledge it. All three need fixing so settings map correctly, logs are readable, and delivery can be confirmed.

Right now the received-log path builds the string with new string(wircUart.inBuffer), which converts the whole buffer. Only the first inBufferLen characters are valid, so anything left from earlier or unused slots leaks into NewLogReceived. I'll use the char-array overload with start 0 and length inBufferLen. I'm not trimming nulls, because that would still keep stale text from a longer earlier message. The parameter ID array lists COM_PARAMID_RADIO_CTRL before COM_PARAMID_RADIO_GROUP. If the position in that array is what the read/write loop sends or indexes by, the two values end up swapped, so I'll put RADIO_GROUP first. Any UI or storage code that indexes that array probably needs a check so it still lines up.

The serial-number frame fills Data[0..5] and sets Length 6, but never sets Header[1]. I'll set Header[1] to 0x01, the acknowledge-request bit. I still need to confirm that nothing else writes that header byte. Tests should check three things: a short log after a long one comes out exactly as sent, the radio group and radio control values no longer swap, and the sent SN frame has the ack bit set.